In the Visual Studio 2015 detection classes (VS2015, VS2015Community, VS2015Express and VS2015PPE), the local that holds the registry subkey path is called `sep`. The name suggests a separator character, not the path to the Visual Studio registry key. That misleads anyone reading or maintaining the registry lookup. The local should get a name that says it holds the Visual Studio key path. Behaviour must stay exactly as it is: the same key is opened in the 32-bit registry view, with the same null handling.

Each of the four classes opens HKLM through RegistryKey.OpenBaseKey with RegistryView.Registry32. It copies REGISTRY_PATH_VS into a local string named `sep`, and if the base key is non-null it calls regvs.OpenSubKey(sep) to get `vs`. After that, the later directory lookups run only when `vs` is non-null. The value is a registry key path, so `sep` is simply the wrong word. It reads like a path separator and makes the OpenSubKey call look as if it were splitting a string. The same misnomer is copied into all four classes.

I'll rename the local to `vsKeyPath` in each class and update the single use in each OpenSubKey call. I considered dropping the local and passing REGISTRY_PATH_VS straight to OpenSubKey. That would also be clear, but keeping a named local keeps the four blocks in their current column-aligned layout, and it leaves room to tweak the path later without touching the call. Renaming the constant itself is out of scope because other code may refer to it. That needs a check before anyone considers it, and this task doesn't require it.

The rename is purely local. The new name must not collide with anything already in scope in those methods; `vsKeyPath` looks unique, though I'll confirm it when compiling. I need to catch all eight occurrences, or a class will fail to build on a stray `sep`. No behaviour changes: the registry view, the null checks on `regvs` and `vs`, and the key opened all stay the same. No new test is needed. Any existing detection tests should still pass, and a successful build across all four classes is the main check.